The plugin has no way to tell users that a newer version exists. It also cannot warn them when a fresh install must be updated before activation, and it cannot show messages from the administrator. These checks should use the same licence server the licensing code already talks to, and they should do nothing when that server can't be reached.

LicenseManager keeps the server URL, the anon key and PluginVersion as private constants, so only that class can reach the licence server or report which version is running. I'm adding a separate internal class for version checks, a periodic seat ping and admin messages. It needs the same endpoint, the same key and the plugin version to send along with the machine id. Copying the values into the new class would let the two drift apart at the next release, so I'll widen these three constants to internal. They still don't leave the assembly, and LicenseManager stays the one place they are defined.

Widening the constants changes no behaviour. The new class still has to be wired into the app's startup and the licence dialog, and that needs a look. Tests should check that the new class sends the version LicenseManager reports, and that an unreachable server ends each check quietly rather than throwing.